Several methods in the wellpath view use local variable names that say nothing about what they hold, such as array, array2, enumerable, itemType4, num, welltop and welltop2. This makes the grouping of plot sources, the setup of UTM points, the CPI welltop check, the plot point building and the RGB model hard to read and easy to misread. The locals should be renamed so each name states its role: which plot sources, which points, which welltop, which value. Behaviour, output and public members must stay exactly the same.

The code works, but a reader has to trace every local back to where it is assigned to learn what it is. When the view builds SourcedPlotSources, it filters MetaDataSources by source into array2. It then merges the known item type order with the types present into enumerable. It loops over that with itemType4 and fills _plotSourceCache by type. When the wellpath is set, array holds the distinct wellpath points shifted by OrigoOffsetUtm, and both MdUtmPoints and RenderedUtmPoints are copied from it. In the CPI path, welltop and welltop2 stand for the top and base markers: one gives Top and the other gives Base to _activeCpiDepth. In the plot point loop, num is the sample value, forced to 0 for null samples. In GetRgbModel, array holds the axis points that are turned into a range model.

My plan is to rename each local after what it holds and touch nothing else. array2 becomes sourcePlotSources, enumerable becomes orderedItemTypes, and itemType4 becomes orderedItemType. In the wellpath setup, array becomes utmPoints. welltop and welltop2 become topWelltop and baseWelltop, which matches how they are used in the FloatRange. num becomes plotValue, and the RGB array becomes points. I thought about going further and pulling the source grouping or the RGB point building into helpers. That mixes structural changes into what should be a change with no risk of altering behaviour. It would also make the work harder to review, so I am keeping it to names only.

The method with the two welltops has a comment saying both are always null, so it always clears the CPI tubes and returns before UpdateCpi. The Debug.LogError call is there as well. Renaming the locals must not change that control flow or the log text. Fixing that path is separate work and does not belong in a rename.

I need to watch for name clashes and captures. orderedItemType is captured by the LINQ where clause inside AddRange. AddRange enumerates at once, inside the loop body, so each pass sees the current value, and a rename cannot change that. I have to make sure sourcePlotSources and orderedItemTypes do not shadow or clash with other locals or lambda parameters in that block. The lambdas already use s and plotSource. points in GetRgbModel must not clash with anything else in that method. The plot loop method already has its own points array, so plotValue just has to be unique there. The existing comments about reusing _plotSourceCache and copying with ToArray, and about null samples keeping index alignment, still read correctly with the new names.

Since these are all method locals, no callers or other files need to change, and no public or serialized members are affected. I will still build the project to confirm that no rename missed a use, and check by hand that none of the new names hides a field of the same name, since C# lets a local share a field's name without a build error.

Tests should show that behaviour is identical. For a given MetaDataSources, SourcedPlotSources should keep the same keys and the same order of plot sources within each key, following the known item type order first. After setting a wellpath, MdUtmPoints and RenderedUtmPoints should both equal the distinct offset points, and UtmDepthRange should come from the first and last z values. The plot points should still mark null samples as invalid with a value of 0. The RGB range model should still come from points at negative true depth with a value of 1 and the sample colours.